The "not enough gold" popup in UIDialogBuyItem prices and charges crystals for the whole gold cost, even though only the missing gold is added. A player with 1000 gold buying something that costs 1450 pays for 1450 gold and gets 450. The crystal price and the affordability check should cover only the missing amount. Also, after a shortfall popup, a later ordinary item popup can keep its price hidden or its Buy button disabled. It should always show its price and allow buying. The tests need to cover both cases.

The existing test for CallShowGoldEnough records the current behaviour. It uses 1000 gold and a cost of 1450. It expects the crystal label to read "x15", the price for the full 1450, and expects 20 crystals to drop to 5 after OnClickYes, while gold ends at 1450 with a reward of "x450". So the test treats charging for the full cost as correct. Once the conversion is based on goldNotEnough, the label should read "x5" and 20 crystals should end at 15. I'll change those expectations to match.

The case where the player cannot pay also needs a new value. Starting with 10 crystals only disables Buy because 10 is less than 15. With a 5-crystal price, 10 would enable Buy, and the assert that Buy is disabled would pass only because of the old bug. I'll start with 4 crystals, below the new price, so that case still checks the disabled path.

For the stale state, I'll reuse the same popup right after the disabled shortfall. A plain Show(0, 1000, null) must make btnBuy interactable again. Then a PIECE shortfall hides the price and shows txtBuyNow, and a following Show must bring back "1,000" in txtGold, make txtGold and iconBuy active again, and hide txtBuyNow. Show probably picks its sprite from listSprItem by index, so the fixture needs at least one entry there. The final purchase check stays last so it still runs against the popup after all this reuse.